The local that holds the deserialized attach info, where the viewer's user ID is stamped onto it, is named `ic`. That name says nothing about the `IDS` object it holds and makes the block harder to read. Rename it so it clearly refers to that object, with behaviour left exactly as it is.

In the constructor, after turning off the title-bar icon, the code deserializes `PublicProperty.PS.Md.AttachInfo` into an `IDS` object and sets its `ToUserID` to `OAuthUserInfo.MyUser.UserID`. It then serializes the object back into `AttachInfo`. The comment above it warns that fields not present in `IDS` are dropped on that round trip. The variable holding the object is called `ic`, which reads like an abbreviation of something unrelated to its type. I am renaming it to `ids` to match `IDS`.

This is a local rename only. The deserialize, assign and serialize calls stay the same, and so does the later `StartUrl` line built from `Action`. The lossy round trip the comment describes is unchanged. It is a separate concern, and I am deliberately not addressing it here. Since the variable is local to this constructor, nothing else needs updating. No new test is needed beyond confirming that the project builds and that `AttachInfo` still gets the user ID.